The internal input voltage range enumeration is referred to under different member spellings across the SmartCheck translators: Item0_10V here, Range0_10 or Range0_10V in some, Voltage0_10V in another. Readers cannot tell at a glance that these mean the same five ranges, and the shared enumeration cannot settle on one spelling while the translators disagree. The five members should carry one agreed set of names (InputVoltage0To10V, InputVoltage0To24V, InputVoltage1V5, InputVoltageV5, InputVoltageV10) everywhere they are used. Each range must still map to exactly the same contract value in both directions.

This translator maps Basics.Enumerations.InputVoltageRange to the contract's InputVoltageRangeType and back, using two switches. The outbound switch turns each of the five internal members into Item0_10V, Item0_24V, Item1V5, Item5V or Item10V. The inbound switch does the reverse. Anything else throws CommunicationTranslatorException with NotDefined. The internal members are currently spelled Item0_10V and so on, which happen to match the contract names. The sibling translators use Range…, Range…V and Voltage… spellings for what is meant to be the same five ranges. The shared enumeration is moving to a single set of names, so every switch has to follow it or it will stop compiling.

I am keeping this to a pure rename of the internal side. The contract-side InputVoltageRangeType names are generated and stay exactly as they are. The pairing also stays the same: 0–10 V to Item0_10V, 0–24 V to Item0_24V, 1V5 to Item1V5, 5 V to Item5V and 10 V to Item10V. I could collapse this file's switches into a name-based or cast-based conversion, since the old names mirrored the contract. The new names no longer line up with the contract spellings, and one sibling translator notes that 5 V and 10 V must stay apart from 0–10 V. So explicit cases stay. The new names are uneven: InputVoltage1V5 sits beside InputVoltageV5 and InputVoltageV10. That is the agreed spelling, so I will not invent a different one here. The default branches that throw are left as they are.

Beyond the three other translators already being updated, any remaining reference to the old member names still needs a look. That includes tests, configuration mapping and serialization that might persist the enum by name. A test for this translator should round-trip all five values in both directions, checking each exact pairing. It should also check that an undefined value in either direction still throws CommunicationTranslatorException.